The utility layer has grown several names for the same operations, and some of them mislead. Taking the text before a separator character goes by a name that suggests it returns an array, and by other names elsewhere. Casting an object argument back to a tuple, or falling back to a default, also has several names. The coloured log helper is named inconsistently too. This makes dungeon generation, node handling and the UI code harder to read and review. Each of these operations should have one clear name used the same way across the project, with no change in behaviour.

Today the dungeon code takes the prefix of a string up to a separator by calling `UnityExtensions.SplitString`. It does this when reading the quest check type, the room key and its `fadeOut` test, node types in the default branch of the generation switch, the dungeon id before `'^'`, the entered node's kind, the move type and the icon choice. The name reads as if it returns pieces. Every caller uses the result as a single string instead: it gets compared with `==`, used in a `switch`, passed to `GetRoom`, `LoadById` or `RecordAction`, or has `.Substring(0)` called on it. Other files do the same job under `SubstrBefore`, `FirstTag`, `FirstToken` and `FirstPart`. The init path unpacks `_conf` with `CastOr`, and other screens use `ValueOrDefault`, `ValueOr`, `CastOrDefault` and `Unpack` for what looks like the same cast-with-fallback. That spread is the real problem. A reader cannot tell whether these helpers differ without opening each one.

I will settle on one descriptive name per operation: "substring before" for the prefix, "substring after last" for the matching suffix, and a single "cast to" for the object-to-tuple unpack with a default. The coloured log call `LogColor` becomes plain `Log` with the same arguments (the node type, `Color.red`, "Trail"). A wrapper kept under the old name would leave two ways to say the same thing. Changing only this file would leave the others out of step. So every call site moves together, including the background ones in the backpack, the card-detail UI and the collection screen. `ItemAt` folds into `ReadOr`, and `CardDraw.Apply` becomes `PlayVoice` where it actually plays the enter voice.

The arguments stay exactly as they are. That includes the separators `'\u0005'`, `'S'`, `'3'`, `'^'`, `'\uFF9F'`, `':'` and the `unchecked((char)(-125))` and `unchecked((char)(-52))` casts. Their meaning is unclear to me, and this work is not the place to question them. The quest-type comparison, the `ScaleVector` check that trims rooms wider than one, and the switch cases such as "camp" must all see the same strings as before.

The edge case that matters is a separator that is not present. I need to confirm that the surviving helper returns what every replaced alias returned in that case, probably the whole input. Node types without a separator must still resolve, and keys without `'^'` must still load. The same goes for an empty or null input. `HasText` guards one call, but the others pass `_id` or `_nodeType` directly. For the cast, I need to check that a null or mismatched `arg` still yields the supplied default rather than throwing, because the tuple deconstruction in the init paths relies on that.

Beyond the call sites, the old helper definitions need a look. If all the aliases share one body, they can go once nothing references them. If any of them differs, for example by matching the last occurrence instead of the first, that call site needs the matching replacement. `LastPart` becoming the "after last" form is one such case. The project should build with no remaining references to the old names.

A test should pin the prefix helper on a present separator, a missing separator, an empty string and a separator at index 0. It should check that the cast returns the value for a matching tuple and the default for null or a different type. It should also check that the logging call still emits the red "Trail" message for an unresolvable node type. A dungeon generation run with a fixed seed should produce the same rooms as before.